Several local variables across the code base have names that say nothing about what they hold. Examples are `bothints` for the two halves of a "name=value" split, and `arsize`/`atsize` in the object-naming wizard. Rename them so each one describes its content, with no change in behaviour, to make the code easier to read and maintain.

In this parser, `s` is split on '=' into at most two parts. The result is stored in `bothints`. The code checks that there are exactly two entries, then takes the first as the name and the second into `sr`. The name `bothints` suggests two integers, but the array holds strings for a name and a value. Calling it `name_value` says exactly that. The split limit of 2, the length check, the `verror` paths and the empty-name check all stay as they are.

This is part of a wider naming pass. In the other files, `nlps` becomes `nobjects` and `acols`/`asts`/`acols_vs` become ele-based names. `to_be_replaced` becomes `replacement`, and `ar*`/`at*` become small/big. Each rename has to cover every use in its scope, or the build breaks. Message text stays the same. Because behaviour does not change, existing tests should still pass. A test on a template that contains '=' would confirm the two-part split still holds.